When an equipment entry has the refine-based armor weight option more than once in its total options, the grid ignores the entry's refine weight entirely because the lookup fails. The grid should still show a refine weight value for such equipment instead of leaving it unchanged.

The code gathers every option of the equipment into equipmentOptionInfo. It then looks for the ARMOR_WEIGHT_UP_BY_REFINE option in GetTotalOption() with SingleOrDefault. When that code appears twice, SingleOrDefault throws. The surrounding catch swallows the exception, so reinforce_weight is never set and the grid shows stale data. The data layer permits duplicates: InsertItemOptionList does a plain insert, and DeleteItemOptionList even expects several identical options. So duplicates are a state the UI has to handle, not a corrupt one.

I'm switching to LastOrDefault, so the last matching option in the list wins. When the option is missing, the result is still null, and the null check still skips setting the weight. I'm choosing last over first on the assumption that later options override earlier ones, and I'm updating the comment to say so. Summing the values would be an alternative, but it would change what the value means. A test should add two ARMOR_WEIGHT_UP_BY_REFINE options to one equipment and check that the value taken is the later one.